In the sound driver dialog, choosing an ASIO device for Master, Group 1 or Group 2 is supposed to reset the other two lists to their first item and lock them. Right now the other lists can end up enabled again, so the user can pick a second device even though ASIO is in use. When ASIO is chosen in any of the three lists, the other two should reliably end up on item 0 and disabled.

Each of the three ASIO branches disables the other two combo boxes first and only then sets their SelectedIndex to 0. Setting SelectedIndex raises OnSelchangedGroup1/2 (and probably the Master handler). The existing comment already says these handlers can re-enable or disable controls. So when item 0 is not ASIO, the handler probably runs its non-ASIO branch and turns the lists back on, which undoes the lock just applied. The order is the cause, not the handlers themselves.

The simplest fix is to set both indices first and disable the boxes afterwards, in all three branches: Master, Group 1 and Group 2. Then whatever the cascaded handlers do, the final state is "locked". I prefer this to guarding the handlers against re-entry, because that would change how they behave for normal user picks. If SelectedIndex is already 0, no change event fires, and the boxes still get disabled. I'll update the Master comment to explain that the lock comes after the index change on purpose. If item 0 of a group list is itself ASIO, its handler still locks Master in turn, as the comment says, and that path may need a separate look. A test should pick ASIO in each of the three lists, with a non-ASIO item 0 in the other lists, and check that both other boxes end with index 0 and IsEnabled false.